The month and year spinners in the date-time picker each hold their own copy of the rule that snaps a date later than today, within today's month, back to today. If one copy changes, the two spinners will treat the same step differently. The rule should live in one place, so both spinners behave the same way and stay that way.

Today, SetMonthDate takes _currDate.AddMonths(step) and SetYearDate takes _currDate.AddYears(step). Each then runs the same inline test. If the result falls in today's year and month but its date is after DateTime.Now.Date, it is replaced by DateTime.Now.Date. Only after that does ValidatedDate decide whether to refuse the step and reset the spinner text. The two copies match now, but nothing keeps them matched. The comment explaining why the snap exists, so the spinner can reach this month, sits only in the month version.

I'll move the test into a small private static helper that takes the stepped date and returns either it or today. Both setters will wrap their AddMonths/AddYears result in it, and the explanatory comment goes on the helper. Making it static is fine because it reads only DateTime.Now, not picker state. Order matters: the helper must run before ValidatedDate, as the inline code does now, so a snapped date is the one that gets validated. Behaviour should not change. AddMonths/AddYears still clamp the day first, for example 31 Jan to the end of February and 29 Feb to 28 Feb, and the snap applies afterwards. A test should pin down that the month spinner steps last month's last day into this month, landing on today at the latest. A matching year-step case is worth adding.